Users with shared access can pick Shared data in the multi-game and multi-practice filters, but converting that choice to a Synergy client source throws, so those screens fail. Shared data should load like practice-only reports do, from the Local source, instead of erroring.

Today ToSynergyClient in the DataSourceType extensions maps only the kinds the Source enum knows. Everything else throws, and the comment names Shared as one of those. The existing test even asserts that DataSourceType.Shared throws. The filters still offer Shared to users with shared access, so picking it leads to the exception. Shared has no source of its own. I could add a new Source value, but practice-only reports read only from Local, so Shared has to land there to be read at all. I'm adding Shared to the case group with Practice, Service, Local and Localdb, and fixing the comment so it no longer lists Shared as an unmapped kind.

The throw-for-unknown behaviour stays for every other kind. The test should keep the existing mappings, assert Shared maps to Source.Local, and move the throwing assertion to DataSourceType.Unknown, which probably still has no mapping. That assumption needs a check before I rely on it. Separately, a layout test checks that the multi-game filter panel edits the screen's own DataFilter.